The deviation-threshold filter calculation writes nothing. Running it with a threshold gives no filtered series under the output PCode and CCode. It should write the points the filter keeps, always end the series with the last input point, show progress during long runs, and stop when the user cancels.

Right now the async lambda passed to Task.Run after creating the clsFilter from txtThreshDev is empty. It returns the default Boolean, False, so the run probably always reports failure and writes no records. I'll fill it in the same way as the other calculations, such as the sine-curve loop. For each record in lstExistData I clear RecID so the insert assigns a new ID, and stamp pCodeOut and cCodeOut on it. I write it with InsertRecordAsync only when ss.FilterValue(.DateTime, .Result) returns True, and count it in NumAdded. A failed insert of a passing point returns False immediately. Progress is reported through IsTimeElapsed(500), and a cancel on ct returns False.

At the final index I call ss.LastFilterValue and insert that record no matter what the filter decided. I don't count it in NumAdded, so the series keeps its end point. An empty list skips the loop and returns True. How clsFilter itself decides which points pass still needs a look. A test should check four things: only passing points plus the last one are written, NumAdded equals the number of passing points, a cancel returns False, and a failed insert of a passing point stops the run.